The layer-manager field that holds the "Nodes" sublayer has an unclear name, `csm`, and related node and line code uses similarly cryptic names. Anyone reading node-placement code or the tests cannot tell which layer is meant. The names should say what they hold so the code is easier to maintain.

StructureLayers keeps one Layer field per sublayer under the model layer. Initialize fills each one through SolviFen.findLayer. Most fields are named after their role (ElementLayer, centrelineLayer, polyLineLayer), but the one set from findLayer(doc, "Nodes", …) is called csm. That name says nothing. Node code sets atts.LayerIndex from LayerManager.csm, and a test asserts a drawn point lands on csm.Index. Both read as if csm were some unrelated object. I will rename it nodeLayer to match its siblings. That changes only the name: the lookup, the parent layer and the create flag stay the same.

Because the field is internal, every reference across the assembly has to move with it. That covers the node insert code, the test assertion, and anything else that still uses csm, which I need to search for. While I am in the node code, I will give the other cryptic members descriptive names too: cum becomes mObjectColour, cuu becomes TagAttributes, cue becomes ProductKey, and clk and dob both become HasNode. Each of these also needs its definitions and callers updated. No behaviour should change. The existing test already checks that a point added to the document sits on the node layer, and once it compiles against nodeLayer it should pass as before.